The FTP port of the system is worked out in two places: the connection's FTP link and the FTP file dialog. Each reads the "pbx-ftp-port" control flag on its own and handles an unset flag in its own way. Both should use one rule, with 21 when the flag is unset, so the two cannot drift apart.

Right now the FTP link reads "pbx-ftp-port" inside its job delegate. It falls back to DefaultFtpPort when the value is empty and otherwise runs int.Parse on it. The dialog's request method reads the same flag through ConfigurationTools directly. When the flag is unset it leaves the port out of the URL, and when it is set it pastes the raw string in. Today these probably give the same result, because an ftp URL with no port means 21. Still, the rule lives in two copies. I want one public static property on the connection class, PelbetroConnection, that holds the read and the fallback. The socket connect and the dialog's URL will both use it. The dialog will then import Programmer.Utilities instead of FENROREX.Configuring.

There is one behaviour change to keep in mind. A flag that is not a number used to end up in the dialog's URL unchecked. Now int.Parse will throw there, just as it already does in the connection. With the flag unset, the URL will carry ":21" explicitly. A test should check three things: an unset flag gives 21 for both the socket and the URL, a set flag gives that port in both, and a non-numeric value fails the same way in both.